Two display bugs give wrong values for some channels. First, the value list shown while moving the crosshair never reports a negative number: a channel that falls below zero reads 0.00 between samples. Second, on a stepped curve a real change in value sometimes does not appear. If a channel sits at a high level and then drops to a raw value that happens to equal the previous level's plotted position, the drop is treated as a repeat and skipped. Both should show the true data, because users read exact values and level changes from these views.

The crosshair readout interpolates between two samples with FindY. It computes the straight-line value and then sets anything below 0.0 to 0.0, and its doc comment states this. Nothing about a logged channel says it must be non-negative, though. A channel that falls by 0.1 per sample goes below zero almost at once, so the readout is wrong for most of the log. I'm taking the clamp out and keeping the equal-x case, which returns y1. I'm also trimming the comment so it no longer promises the clamp. The callers still need a look in case one of them relies on never getting a negative back, but the readout should simply show what the data says.

The stepped-curve bug sits in the loop that builds step points. Data holds the previous level already normalised by ScaleMin and ScaleMax. The repeat check compares Data against point.Y while point.Y is still raw, and normalisation only happens after the check. The existing comment says so openly: the two match only by coincidence. A real repeat is therefore almost never dropped. A real change can be dropped when the raw value equals the previous normalised level. The case I want to catch is a channel at 100 that drops to 1. In the test that level normalises to 1.0, so the raw 1 looks like a repeat and the step down is lost.

I could compare raw against raw by keeping an un-normalised copy of the previous value. The simpler fix is to move the normalisation above the comparison, so both sides are on the same normalised scale. Data is already normalised and is reused for the link point, so nothing else in that path changes. The MaxTime exception stays as it is, so a stepped line still reaches the end. One side effect is that true repeats now get dropped as intended, which thins stepped curves. Where ScaleMax equals ScaleMin the division is degenerate both before and after this change, and I'm not touching that here.

In the tests, the log writer gets a third channel: 100 for the first 50 samples and 1 afterwards. The stepped test clicks that channel, switches to stepped, and pins the exact point list. X values should be 0, 2500, 2500 and Y values 1, 1, 0. That is the starting level, the link point at the change holding the old level, and the new level. The count matters too, since the drop must appear exactly once. The existing stepped assertion on channel 0, a step of two points per new value, must still hold, because those values never repeat.

For the crosshair, the test also ticks channel 1, so the value list has two rows. The single-row assertion becomes an indexed read. The channel 0 checks move to the first row, and the second row should read about -x/500 at the cursor position. A clamp would show 0 there, so this check guards against it coming back.